The enemies scene code, with its hazard chunks, hurry-uppers, chaser and tremors, only compiles when an ENEMIES symbol is defined. Otherwise the game gets an empty stub. In addition, building the scene quietly appends hazard chunks to every level and overwrites the TEST cheat's level. The enemies code should always compile, and building the scene should no longer change the levels or the cheat's test level, so that tests can run against the real game setup.

At present the whole file sits inside an #if ENEMIES block, and the #else branch supplies an empty EnemiesScene.Build. Any build without the symbol silently loses the hazards, and the enemies tests sit behind the same guard. Build also does more than describe things. After it fills HazardChunks, it appends "Enemy" plus each flavour's hazards (picked from a hard-coded table indexed by level.flavor) to every level's chunks. It then instantiates a copy of levels[0] named "Hazards" that holds every hazard chunk and assigns it to Cheats.Instance.testLevel. That is a global side effect on the level data. It makes the ordinary game dependent on this scene, and a test that wants specific chunks ends up fighting whatever Build installed.

I plan to remove the conditional and the stub, and to reduce Build to registering prefabs and HazardChunks. The caller then chooses how those chunks are used. The enemies tests change to match. Instead of building CompositeChunks by hand, they set LevelsToGenerate.TEST and a testLevel made of the named hazard chunks, click PlayLevels, and wait for the start movie to release the hero. A test should check that the hurry-uppers come from the generated chunks, found through Chunks.Instance.chunks indices, and that the levels' own chunk lists are no longer padded. Other places that relied on the per-level injection still need a look.